On the set-password screen, the new password is checked against the verification-code field instead of a second "confirm password" entry. Users can't set a password with a real code, and the confirmation step is meaningless. The confirmation should compare the two password entries, and the code should be the one actually received.

Today SetPasswordController rejects with InfoStr.Pwd_Diff whenever code != password. So the verification code has to equal the new password, which only works if the user types the password into the code box. The account test reflects this: it fills codeInput with "newpass99", the same as passwordInput, just to get past the check. The real intent is a typed-twice confirmation. The view already exposes configPasswordInput for that, so the controller should compare password with that field's TextContent and leave code to serve as the verification code.

The test then needs three inputs. codeInput gets program.LastCode(newPhone), the code actually issued to the phone. passwordInput and configPasswordInput both get "newpass99". It still waits until SetPasswordView unloads. A useful extra case is mismatched passwords with a valid code, which should raise Pwd_Diff and keep the view open. The empty-password check before it probably stays as is.